Creating a section view with create_view kind:'section' fails or produces a skewed box when the start and end points are at different heights. A sloped line should give the same upright section as its level projection, with the view axis square to world up.

Right now sectionDirection is the normalized start-to-end vector, Z component included. The heightAxis comes from crossing it with world Z, and the box takes local X along the section line and local Y as world up. With a sloped line, X is not perpendicular to world up, so the box transform is not orthonormal. Revit probably rejects that or skews the section. The fix is to drop the Z difference and use only the horizontal run as the direction, so a sloped line acts like its plan projection.

Order matters. A perfectly vertical line now flattens to a zero vector, and normalizing that would fail. So I keep the flattened vector unnormalized through the cross product and the existing 1e-09 vertical check, then normalize it afterwards. The cross product's length now equals the horizontal run, so the check is effectively an absolute horizontal-distance test rather than a sine-of-angle test. That is fine for realistic input. Tests should confirm that a sloped line gives the same orientation as its level version and that a vertical line still throws the ambiguity error.